Code that walks a node's outgoing edges currently starts from an unreadable member, `aX3P`. This makes the traversals hard to read and review across the layout and graph-algorithm code. The first outgoing edge should be reachable under a clear, descriptive name that every caller uses. Traversal behaviour must not change.

In this file, two places start from `node.aX3P` and follow `edge.Next`. `GetVerticalCandidates` scans the outgoing edges for targets above or below the node. The up/down counting loop does the same scan. The chain-collapsing code uses `middle.aX3P` as the out edge, next to `middle.YX3r` as the in edge. In each case the member is the head of the outgoing-edge list, but its name does not say so. The tree, hierarchical and shortest-path code use the same pattern. I want one name, `FirstOutEdge`, used everywhere, so the rename has to reach every caller, including files not touched here.

I keep this to a mechanical rename rather than switching to an enumerator over out-edges. That keeps the iteration order, the null termination and the cost exactly the same. The order matters because the tree routing code depends on child indexes lining up. `YX3r` and `lX39` keep their names for now, although they are probably the first in-edge and last out-edge and may deserve a similar rename later. Existing layout tests should still produce identical results. A small check that `FirstOutEdge` followed by `Next` visits the same edges in the same order as before would pin this down.